Some levels rely on press-and-hold controls, such as the radio stick buttons in level 7 and the hockey sticks, but TouchListener only reacts on release. The tests fake the press by firing both handlers together on release, or by using a private helper. Buttons should run their touch-down handlers when pressed and their touch-up handlers when released.

Today the level 7 test builds each button with Btn pointing at leftButtonTouchDown, then wires leftButtonTouchUp onto the same TouchListener. Both delegates sit in the one release list, so on release the down handler and the up handler run back to back, and the held state between press and release is never reached. The right button works the same way. In the level 23-32 tests a test-only Down EventListener covers the hockey sticks with an OnTouchDown that runs its events. That helper lives only in the tests and ignores isTouch.

I'd rather give TouchListener its own list of down delegates, run from OnTouchDown under the same isTouch guard as OnTouchUp. It stays hidden in the inspector, because levels fill it from code. Then each button carries one listener with two lists, and the Down helper can go. A disabled listener (isTouch false) must now stay quiet on press as well as on release. The test should press, check the level's state while the button is held, and only then release, so that the two handlers are proven to run at different moments.